The article management window misbehaves when it is built and opened outside the normal program flow, for example from the new test fixtures that create module windows against a fresh data folder. Its event handlers fire while the controls are still being set up. They try to fill grids and lists that do not exist yet or have no window handle. They also treat the values written during setup as user edits, so the window thinks it has unsaved article or distributor changes. The window should open cleanly, load nothing early, and start with no pending changes.

Right now the handlers in MdiArtikelverwaltung guard only with the openingForm flag. The tab-changing and tab-changed handlers, the article and stock filter handlers, and LookupDate_EditValueChanged all run their work as soon as openingForm is false. ArtSelectView_FocusedRowChanged does the same and calls SelectedArticleID and LoadArticleToForm. The trouble is that DevExpress controls raise SelectedPageChanging, FocusedRowChanged and EditValueChanged while InitializeComponent is still assigning properties, and that can happen before openingForm is set at all. So FillStockGrid, FillArtGrid or FillArticleMoves can run against controls that are half built. SpeicherAbfrage can also prompt on a page change nobody made.

Flipping openingForm earlier is not enough, because the events come from designer code that runs before anything I control. A better gate is Not IsHandleCreated for the handlers that touch grids, data or dialogs. Until the form has a handle, no user can have changed a tab or a filter, so skipping is correct. FocusedRowChanged is different: the grid view can get focus events before artGrid is assigned, so there I check artGrid Is Nothing instead. That is the same reasoning as the new contactGrid check in the customer module's FillSubLists.

Edits are a second problem. The load path sets up the controls, and changedArticle and changedDistributor get raised along the way. As a result the first page switch asks whether to save. At the end of the load routine, before TabChange, I clear both flags with a short comment saying that values written during the build are not edits. Clearing them there keeps real edits made after load intact.

The same pattern is needed elsewhere. The employee module's palette combo must not write the profile before the handle exists. The frame's dashboard and news checkboxes must not toggle dock visibility during construction. The employee year handler should compare tab pages by reference with Is rather than Equals. Other module windows probably need the same check, and that still needs a look.

For tests, the fixtures now create fresh databases in a temporary folder, and ModuleHandlerTests leaves the module windows undisposed, because disposing them reports to the main window. A test should build MdiArtikelverwaltung without a parent, show it, and check that changedArticle and changedDistributor are both false. It should then switch tabs and confirm the stock grid fills without a save prompt. Constructing the form without showing it must not throw from the filter or date handlers.